Doc comments in the monitoring presentation code cite dated internal audits ("Settings AI panel audit (2026-07-13)", "token mismatch audit (2026-07-14, finding 3)") and AGENTS.md section numbers. These references go stale and mean nothing to readers without that context. The comments should state their rationale on their own.

This summary explains why the row type does not implement IRecipient for PresentationMessages.CultureChanged. A RelayCommand's WeakReferenceMessenger registration pins it for the view model's lifetime, and the rows are rebuilt per run, unbounded. The owning view model instead registers once through MessengerExtensions.SafeRegister and calls RaiseDerived. The comment backs this with dated audit names and a finding number. Those citations add provenance but no technical content, and they rot as documents move or get renumbered. I'll drop them and keep the mechanism intact. The pinning claim, the per-run unbounded rebuild, and the SafeRegister/RaiseDerived path all stay.

The same cleanup applies elsewhere. In the AI chat types, the AGENTS.md §2, §3 and §4.7 references and the "AI panel audit, 2026-07-13, finding 4" aside should go as well, each sentence still reading on its own. Other files probably carry similar citations and still need a look. No behaviour changes, so no test is needed. The only check is that the XML doc cref targets still resolve and the build emits no new doc warnings.